The healer's table in level 10 lacks an end-to-end test for its later stages. Existing tests cover opening the recipe book, but nothing walks through the part where the three flasks are filled from the table's bottles, flower, chili pepper and other components. The same gap covers the coloured taps pouring into the pot and the last components producing the caustic poison. A regression anywhere in that chain would go unnoticed until someone plays it by hand. I want a test that plays the whole sequence and checks that the player ends up holding a live caustic poison with no engine exceptions.

The test class already has a helper, TableBookOpen, that brings the player to the opened recipe book on the healer's table. It also has small helpers like Shown, Play.GiveTool, Play.ApplyTool and Play.FindTool. After the book, the table accepts six components on m_zoneApplyComponents, turns the recipe page, and then offers a long series of use-zones. The zones for steps 2 to 4 fill flasks, the zones for step 5 pour the pink, green and blue taps and add the last bits to the pot, and finally m_zoneTakeCausticPoison hands over the poison. Each click starts an animation, and while it plays the table shows zone_input_blocker under 10_healer_table_sb. Clicking the next zone too early would be swallowed, so the test must wait between clicks.

I'll write a small static helper that optionally clicks a tool first (tool_ plus its name). It then clicks the zone and steps single frames until the blocker's ActiveZone is no longer visible, for at most 600 frames, and asserts that it is hidden. I prefer this to a fixed frame count per step because the animations differ in length. A bounded loop followed by an assert also fails clearly if something hangs, where an open-ended wait would not. The page turn after the components is handled the same way: up to 300 frames waiting for m_zoneUse2Bottle1 to be shown.

The chili pepper is used four times, once in each of the first two flasks and twice in the third, so I give it once and click it with the tool each time. That assumes the tool is not consumed. This probably needs a look: if it is consumed, the later clicks would do nothing, and the step assertion would catch it. The order within each flask follows the recipe. I should check that order against the table's own logic rather than guess, especially for step 4's two pepper additions.

The test pins down several points. After the three flasks, 10_healer_table_current_step must equal 4. After the taps, m_zoneUse5Bottle4 must be shown. After taking the result, Tools.HaveAlive("10_caustic_poison") must hold, and Engine.exceptions must stay empty throughout. Everything runs inside Isolated.Run like the neighbouring tests, so no state leaks. No production code changes.